The bank recon detail manager writes audit insert and delete records with a bare table ID of 62. The comment calls it hard coded. The same kind of magic number shows up across the other Bll managers. The audit table IDs should be named and easy to check, so a wrong or drifting number is easy to spot and the IDs stay consistent across managers.

Right now the insert-audit and delete-audit helpers for bank recon details each declare a local const int tableId = 62 and pass it to AuditManager.AuditInsert and AuditManager.AuditDelete. A comment above each says "hard coded for the time being". Nothing ties 62 to the bank recon details table. If two managers pick the same number, or the audit table list changes, nothing catches it. Sibling managers use 61, 12, 34, 51 and others in the same raw way.

I'll keep the local const and set it from (int)Tables.qaQt_BankReconDetails. The AuditManager signature still takes an int, so the call sites don't need to change. That's why I cast here rather than reworking the API. It only works if the enum member's value is still 62, and that needs a look. Otherwise existing audit rows would be mislabeled. The other managers get the same swap. A test should check that each enum member still matches its old number.